The per-organization sync status has a one-letter property, `R`, whose meaning is unclear to anyone reading or consuming it. Give it a descriptive name so code that sets or reads the flag is self-explanatory, with no change in behaviour.

When organizations are annotated with sync state, `org.Sync.R` is set to false if there is no entry in `syncStates`. Otherwise it is set to `s.SyncLog?.Result`, defaulting to false. The single-letter name hides what the flag means. I am renaming it to `ReadOnly` and keeping the assignments exactly as they are. The rename has to be made where the `Sync` type is declared and at every other place that reads or writes `R`. Those other uses probably include serialization or UI bindings, so I still need to check for string-based or serialized references the compiler won't catch, because clients could depend on the old property name.

While I'm in the file, I'm dropping the explicit `<int>` on `ui.Settings.Get(SettingType.LastOrgID, -1)`. The `-1` default already makes the compiler infer `int`, so `lastOrgId` keeps the same type and the `lastOrgId > 0` check is unchanged. A test should confirm that an organization with no sync state ends up with a null `LastSync` and a false flag. It should also confirm that one with a state copies `SyncLast` and the log result, with a null log giving false.